When the phone loses its network in the middle of a Bluetooth module sync, the module is never told. The transfer stays stuck on "Uploading..." instead of ending. The sync should end as failed when the network drops, and the wizard should show the failure status so the user knows what happened.

Right now the background sync task resolves IBluetoothModuleSDK, sets itself as the SDK's callbacks, calls ConnectToDevice and awaits _completion.Task. It reacts only to SDK callbacks. Nothing passes the phone's network state to the SDK, so a gateway that goes quiet after losing connectivity leaves the await hanging. The SDK exposes NetworkUp and NetworkDown. My plan is to subscribe to Xamarin.Essentials Connectivity.ConnectivityChanged right after assigning Callbacks and before ConnectToDevice. The handler calls NetworkUp when NetworkAccess is Internet and NetworkDown for anything else, including limited or local access. I unsubscribe in the finally block before CloseGateway so the handler never touches a released SDK. Doing it here rather than polling keeps the task driven by events, and the SDK itself decides how to fail the transfer. I am assuming a NetworkDown on the SDK leads to an Error outcome. I haven't confirmed that, so it still needs a look.

In the wizard view model, an Error outcome already moves to SyncComplete. It should also copy SyncVM.Status into Status so the failure text shows. An end-to-end test should point the gateway at a listener that never answers, wait for "Uploading...", set network access to None, expect "Sync failed", and then restore access.